Across the Windows client, constructors and helpers repeat hand-written guard clauses that throw ArgumentException, ArgumentNullException or InvalidOperationException. These mostly repeat failures the runtime reports anyway, and they clutter simple code. They should be removed so the methods read plainly, including the conductor's ShowViewModel page lookup.

Today ShowViewModel calls GetViewModels(). It throws an ArgumentException naming the conductor type and the page in three cases: the dictionary is null, the page is missing, or the stored view model is null. Only otherwise does it call ActivateItemAsync with CancellationToken.None. I want to index the dictionary directly and pass the result on. That matches how the other guards in this sweep are being dropped, and the System import then becomes unused.

Failure modes change. A null dictionary becomes a NullReferenceException. A missing page becomes a KeyNotFoundException without the descriptive message. A null entry no longer fails here; it goes to ActivateItemAsync, and I still need to check what that does with null. I could keep a TryGetValue, but that just rebuilds the guard. A test should pin down that a registered page gets activated, and that an unregistered page still throws instead of silently doing nothing.